The "工程量.重套机械" (refit machines) command on the bill view does not do its job on the current bill model. It walks the whole recent project instead of the bill items the user picked, and it reads item fields that the rations and their resource lines no longer expose. Even when a machine line qualifies, its name, specification, unit and price stay as they were. After the user agrees to the single confirmation, the command should work on the selected bill items, or the focused one when none are selected. Each qualifying machine line in their rations should then take the library machine of its code. Material lines must keep their own values.

Today PerformAction takes `workspace.RecentProject` filtered by row state and treats each item as a collection of `DexItem`, each of which is a collection of `HLItem`. The lines are read through lowercase `bh`, materials through `CLYBH` and `sm`, and `AllowReplace` looks at `hl.Code`. The bill model now holds rations as `XmItem` under `XmItems` and resource lines under `HLItems`, and the code sits in `BH`. Group lookups go through `Group()` and `Contents()`. I want the command written against those members. Even when it got this far, `ResetHlByAssistFile` has an empty body, so a line whose code matched the library kept its old name and price. That empty body is the user-visible failure.

For the scope I take the view's selection, not the project. The action base is gaining `SelectedXmItems`: the selected rows' items, or `SelectItem` when nothing is selected. That base needs the view bound, so PerformAction first calls `this.GetView(workspace)`. Deleted items are dropped with `!x.Deleted` in place of the old row-state test. The empty-set message "未发现相关定额子目！" stays.

The filter over each ration's lines keeps its side effect of writing `hl.BH` from the material it finds. It still runs through `ToArray` so that write happens exactly once. I only update the comments to the new names. The grouped-material rule stays as it is: a line is skipped when its group's entry for it has a quantity (`SL`) over 1. `AllowReplace` keeps its rule, with codes starting "1-", or starting "C" and at most 3 characters after trimming. It now reads `hl.BH`. `ResetHlByAssistFile` looks the code up through `GetMaterialData`, returns if the library has no such code, and otherwise copies `MC`, `GG`, `DW` and `DJ`. `AssistItems` gets an initializer, because a getter-only property with none is null for anything that reads or fills it.

The post-replace method also uses old workspace members. `CurItem` becomes `CurrentData`. The ration is either the current `XmItem` or, for a current `HLItem`, its owner found with `GetXmItem(workspace.Document)`. The index check moves to `curDe.RefCollections` by `GetElement`. The quantity-summary entry is found by type and cast to `GclHzItem` before `PostData`, since the collection's element type probably doesn't expose that call. The global reset `ResetGlobalDePerform` gives way to `QdDeStateCalc.RaiseSelfCheck(workspace.Document)`. That is why the file now imports `RaldaZa.QD2013.Interface` and `RaldaZa.QD2013.PrjCalc`. Clearing `QuantityGuidOp` before the early return, and clearing `postXML` for rising-remote material types, stay in the same order.

Edge cases: an empty selection falls back to the focused item. A ration with no qualifying lines is skipped by the `continue`. A material code like "0401031" fails `AllowReplace` and is left alone even if the library knows it. A code the library does not know is excluded by the filter, and `ResetHlByAssistFile` would return early on it anyway.

The test should build one bill item holding one ration with a machine line "C12" and a cement line "0401031". It should put both codes in a stub library set as `JJGlobalData.CurJj` and answer Yes to the message box. It then asserts the box appeared exactly once and the machine line took the library's name, spec "200L" and price 96. The cement line must keep "水泥" and 450.